The date filter texts on the search and list screens change with the device's regional settings. The same date can come out with a different separator or calendar than the app's own date format expects. The text should follow Idiomas.FormatoFecha exactly on every device, so display and searching stay consistent.

Each PickerDate_DateSelected_Init and PickerDate_DateSelected_End handler formats the picked day with Date.Date.ToString(Idiomas.FormatoFecha) and stores it in TextDateInit or TextDateEnd. Here that is _listSearchTarjetasViewModel, and in this file the search runs right after. That overload uses the current thread culture. The culture decides what "/" or ":" in the pattern become, which names stand for any month or day tokens, and which calendar supplies the year. So on a device whose region uses another separator or a non-Gregorian calendar, the string differs from the app's own pattern. Whatever reads these strings back probably expects that pattern. The parsing side still needs a look to confirm it reads with the same culture.

I am passing CultureInfo.InvariantCulture next to the existing format. I am not rewriting the format string with escaped separators, because that would not fix the calendar. Other views and the view model constructors that seed TextDateInit/TextDateEnd from DateTime.Now need the same treatment, or the initial and picked values would disagree. A test should set a culture with a different date separator and calendar, then check that the text matches the invariant rendering.